The end-to-end test that uses a potion from the bag and sells the sword never exercises the inventory pod's filter dropdown, whose options come from inventoryfilters.csv. The test should also show that setting the filter to Consumables leaves only the potion, in the grid's first cell, and that it can be used from there. It should also show that switching back to All Items restores the full grid, so selling the sword still works.

Today the test opens the inventory panel, waits, and taps the potion at the grid's third cell (425, 408). It then waits for "itemId=1002 item=potion response=success" and goes into sell mode to tap the sword. Nothing touches the filter dropdown, so a broken filter would go unnoticed. I want the potion reached through the filter instead of by position in the unfiltered grid. The new path opens the dropdown at (183, 275), picks the Consumables row at (333, 500), and taps the first cell at (92, 408), which is where the sword sat unfiltered. The use can only succeed if filtering really moved the potion there.

After the use I also assert that no "source=general,0" line was logged. I read that text as something the filtered tap should not produce, probably a hit on the general slot's first entry, but its exact meaning needs a check. The sell step then needs the sword back in place, so I reopen the dropdown and pick All Items at (333, 367) before the existing sell taps. Each dropdown tap gets a two-second sleep, like the sell button tap. I write the short `Thread.Sleep` form, so I need to confirm that System.Threading is imported in this file. The comment above the test has to describe the new flow.